The level-playing driver in Program carries clutter. Play keeps a handler variable that is assigned on every simulated frame even though it is only needed once the sharks are dead, and the per-frame step is written as an Action delegate held in a variable. The aim is a plainer Play with the same console output and the same ending conditions.

Right now Play declares handler as null up front, then builds an Action lambda named run. On every call, run steps PlayerLoop.RunFrame, reassigns handler from GameOverAndCompleteHandler.Instance, and prints a status line every 30th frame. The only reader of handler is the final loop, which waits until GameOver or LevelComplete becomes active and then reports which one did. Writing handler on every frame hides where its value comes from and relies on run having been called at least once before that loop. That is true today, because the first loop runs 90 frames, but nothing in the code makes the dependency plain.

I'll turn the lambda into a local function, Run, and take the assignment out of it. handler will be declared just before the wait loop and read once from GameOverAndCompleteHandler.Instance. This assumes Instance is set by then and stays the same object for the rest of the level. The same delegate-based code it replaces read it fresh each frame, so I should confirm in the handler's source that it isn't replaced during play. The local function still captures frame, so the 90-frame drive and the 45 frames after each shark kill behave as before. A run of the driver should give identical output: the periodic boat/timer lines, the skybox name, and the final result with stars and the highest unlocked level.